Several member names in the purchase-invoice code carry an unclear token where the Portuguese "Das" belongs. Examples are ValorTotalBrirenixRetencoesPersistidas, ValorBrirenixPecas and SiglasBrirenixUFsDoPercurso, and there are "Ixverencao" names where "Integracao" is meant. The names should read as proper Portuguese, consistently across entity, domain, DTO and repository code, so the code is searchable and understandable.

In this entity the persisted retention total is exposed as ValorTotalBrirenixRetencoesPersistidas, backed by _valorTotalBrirenixRetencoesPersistidas. It raises SendPropertyChanged with the same literal string. The token "Brirenix" is unclear and should read "Das". The same token shows up elsewhere: ValorBrirenixPecas and SiglasBrirenixUFsDoPercurso in other entities. The domain object also uses IxverencaoDeNotaFiscalDeFornecedorBO and SaldoAIxverenr where "Integracao" and "Integrar" are meant. I rename this one consistently as ValorTotalDasRetencoesPersistidas. I rename the field, the property and the change-notification string together, so listeners keyed on the name still fire.

The property is marked [Column] with no explicit Name. So the mapped column name probably follows the property name, and I still need to check the database column and any migration script. The matching DTO property has to change too. So do the domain BO, the reader projection, and the repository mappings in both directions, or the code no longer compiles. A test should round-trip a note through the repository. It should assert that the retention total survives save and load, and that PropertyChanged reports the new name.